The J28 test for incoming arena challenges checks that, after the battle's exit button returns to the arena, the win count reads 1. It never checks that the copper reward for the win is shown. A regression there would pass unnoticed, so the test should also confirm that the copper won appears on the arena screen.

IncomingChallenges_AreShownInTurn_TheAcceptedOneIsFoughtAndLeft plays the challengers through. It refuses one, accepts the next, fights, and clicks MainManager/ButtonExit. Then it asserts one reqExitBattle and "Text_WinCount: 1" on the arena. The reward the player sees back on the arena screen goes unchecked. The ladder test in the other file is being extended in the same spirit: it now follows the exit to the arena and checks the rank bar running on. So this test should also cover what shows up after the return.

I extend the test's comment to mention the copper shown. After the existing win-count check I run a short "wait 0.5". The score panel probably appears slightly after the win count, so reading it at once could be flaky. Then I assert that Arena/Panel_AddScore contains "胜 +200 铜币奖励". The test should fix that exact text, since the amount comes from the scripted battle.